Trigger handlers in the targeting reticule (and the radar limit) name the enemy plane component with the cryptic local `eAI`. That makes the handlers harder to read. Give these locals a descriptive name so readers can tell at a glance what object is being handled. Behaviour must stay unchanged.

In `ReticuleController`, `OnTriggerEnter` fetches the `EnemyPlaneAI` component from the colliding object into a local called `eAI`. If it is present, the handler calls `isInRange()` and stores it as `target`. `OnTriggerExit` does the reverse: it calls `isOutOfRange()` and clears `target` only if that plane is the current target. The abbreviation hides that the object is an enemy plane, so I rename the local to `enemyPlane` in both handlers. I'm not restructuring anything, such as switching to the generic `GetComponent<EnemyPlaneAI>()`. That would mix a rename with a code change.

`RadarLimitController` uses the same `eAI` pattern in its trigger handlers, so I rename it there too to keep the two consistent. Other scripts probably use the same abbreviation and still need a look. The rename is local-scope only: the null checks, the target comparison and the method calls stay the same. No test should detect any difference. A play-mode check that a plane entering and leaving the reticule still sets and clears `target` is enough.